The entry point for MontyLemmatiser builds its argument vector in a local called `strArray2`, a name that says nothing about what it holds. That makes the code harder to read and check. It should read clearly as the argv passed to `Py.runMain`, and behaviour must stay exactly the same.

Right now the method allocates an array one element longer than `strArray`. It puts "MontyLemmatiser" at index 0, copies the caller's arguments in from index 1, and passes the result to `Py.runMain` along with the cached `pyInnerClass`, `packages`, `properties`, "montylingua" and a string array of 30 entries. The comment already calls this array argv, but the variable name `strArray2` hides that. I'll rename the local to `argv` at its declaration, at the two writes, and at the `runMain` call.

This is a rename only. The allocation size, the copy bounds, the lazy `findClass` lookup guarded by the null check, and the call arguments all stay as they are. The empty-argument case still yields a one-element argv holding just the name. Nothing outside the method refers to this local, so no other code needs to change. A test should check that argv[0] is the module name and that the caller's arguments follow in order, both with and without arguments.